The shutter MV controller has two redundant casts: one when narrowing the change-callback sender to a Shutter, and one on the days mask passed when re-adding a weekly timer event. They add noise and may draw compiler or analyzer warnings. Remove them without changing behaviour.

In the change callback, the sender is converted with `as` to syvelin.Eden.SceneGraph.Shutter and then cast again to the same type. The explicit cast is a no-op. `as` already yields a Shutter or null, and casting null to a reference type gives null, so dropping the outer cast leaves `senders` exactly as it was. The comment above says the Core branch would throw for non-Shutter senders. That holds either way, and I am not touching it here.

In the weekly timer edit path, `daysMask` is cast to byte before `timerWeek.AddEvent`. The cast can only go if `daysMask` already has a type the parameter accepts, probably byte already. I need to check its declaration and the `AddEvent` signature so the build still passes and no other overload gets picked. Neither edit should change runtime behaviour, so a clean build plus the existing timer edit and sender handling tests should be enough. If I add a test, it should check that editing an event keeps the same day mask.